In the protobuf message class in the `msg` namespace that describes weapon stats, the eight int properties are write-only. They are `penetration`, `attack_force`, `origin_backup_ammo_amount`, `portability`, `reload_speed`, `shot_spread`, `clip_ammo_amount` and `extra_backup_ammo_amount`. Callers can assign these values but cannot read them back. The values are needed when building UI or running gameplay calculations. The serializer may also need to read them to emit the fields. All eight properties should be readable under their existing public names, so received or constructed weapon data can actually be used.

Right now each of these eight properties has a private backing field, such as `_penetration` or `_attack_force`, and a public property with only a `set` accessor. The `ProtoMember` attributes number the fields 1 through 8, mark them IsRequired = false, and use TwosComplement. Each one also has a `DefaultValue(default(int))`. So a value can be stored, but nothing outside the class can get it back through the property. Any consumer of the message is blind to the data it carries.

The cause is the missing `get` accessor on every one of these properties. The fix that matches the existing pattern is a plain getter on each property, returning its backing field. It should sit next to the existing setter. I could instead expose the backing fields or add separate accessor methods. Both would break from how the rest of this generated-style class is shaped, and neither fits the member-attribute model the serializer relies on. So each property simply becomes read/write. Names, field numbers, attributes and setters stay exactly as they are, so the wire format does not change.

Edge cases are few. A field that was never set reads back as 0, which is consistent with `DefaultValue(default(int))`. There is no "specified" flag here, so a reader cannot tell an explicit 0 from an absent field. That limitation already exists and is not something I am changing. I also want to confirm the serializer now writes non-default values. With write-only members it probably could not read them for serialization. The extension object member further down is unaffected.

Other properties or message classes may have the same setter-only shape, and they still need a look. Callers that worked around the missing getters should be reviewed too. A test should set each of the eight properties to a distinct non-zero value and read them back. It should also serialize the message, deserialize it, and assert that each value survives the round trip. A last check should confirm that a freshly constructed instance reports 0 for all eight.